Several comments in the work report form describe the mode-dependent behaviour of its Modify, Delete, report-type switching and field locking with "ashore" and "on board" the wrong way round. Anyone reading them gets the opposite of what the form does in each mode. That misleads whoever maintains the SYSMODE handling, especially since the AppSysMode values are being reordered. The comments should say correctly which mode gets which behaviour.

Four comments in frmWorkRep describe what happens in each mode. They cover which buttons an HQS job hides, whether the report type may be switched during a modify, the branch that re-locks the equipment code and item, and which HQS case unlocks repair-tab fields. Each one names the modes in reverse. The code under them is right, and the AppSysMode enum is being reordered so that HEAD is 0 and VESSEL is 1. So I change only the wording, swapping "ashore" and "on board" in those four places and leaving the Select Case blocks alone. Rewriting the branches to fit the old comments would change behaviour that the tests now expect. The rest of each comment stays as it is: the note that a SYSMODE other than ALL, HEAD or VESSEL leaves btnDelete untouched, and that setDefaultView sets AutoCheck to False.

The last comment says an HQS job ashore unlocks fields, but the condition right below it compares SYSMODE with AppSysMode.VESSEL. I still need to check how SYSMODE is assigned, and how the reordered enum values map to the two sites, before I trust that the wording and the test agree. The comments have to match what really runs. There is nothing to unit-test in a comment. The relevant behaviour is checked by tests such as ShipsCommentIsSavedOnBoard, which expects the company's comment to be locked on board, and those should stay as they are.